Checking the edge-scroll direction in the camera classes means casting every `ScrollDirection` flag to `int`. This makes the movement checks noisy and easy to get wrong. The flags should be usable directly against the integer returned by `CameraManager.GetScrollDirection()`, with scrolling behaving exactly as before.

Right now `OverheadCamera` reads an `int` from `CameraManager.GetScrollDirection()`. It then tests each of Left, Right, Up and Down by masking with `(int)ScrollDirection.X` and comparing against the same cast value. Each match adds the matching `Vector3` times `scrollSpeed` to `scrollDir`. `OrbitCamera` repeats the pattern with its own movement and rotation logic. The casts are needed only because `ScrollDirection` is not directly int-typed. Once its members are plain integer values, every check can drop the cast and compare the flag directly. That is cleaner than adding a helper method, and cleaner than switching the returned value to the enum type and touching every caller of `GetScrollDirection`.

Everything depends on each flag keeping its current bit value. If the values change, the masks stop matching what `CameraManager` produces, so that definition still needs a look. Each direction is tested independently, so combinations such as Left with Up still apply both movements. Both camera classes should change together, though neither would stop compiling if one kept its casts. A test should confirm that every single flag, and a diagonal combination, moves `OverheadCamera` and `OrbitCamera` exactly as before.